The 医保对账 (medical insurance reconciliation) page's view model no longer builds. Begin, End and IsHaveRefund are declared twice across the parts of the partial class. Several button commands point at handlers that rely on services this program does not have. Some result lists are typed in a way the rest of the class does not fit. I want the page to compile again, with each button (search, reconcile, detail reconcile, off-site detail, refund search, export) running the page's working logic. The date range and refund flag should behave as before, so staff can still reconcile and export.

Today the constructor of YiBaoDuiZhangFgmVM wires SearchCommand, DuiZhangCommand, MxDuiZhangCommand, MxDuiZhangYDCommand, SearchReversalCommand and ExportCommand to OnSearchCommand, OnDuiZhangCommand, OnMxDuiZhangCommand and similar handlers. Those handlers call 医保医院服务V2, New.YiBao and MsgBox, which this program does not have, so they are being compiled out. That leaves the constructor pointing at methods that no longer exist. The class also declares Begin, End and IsHaveRefund as auto-properties, while YiBaoDuiZhangFgm.vm.cs already supplies them, so the compiler sees duplicate members. The same pattern shows up in the GZ reconciliation view model and in UploadCaseHomeToYBMgrFgmVM, so this is a project-wide cleanup.

For the duplicates I would rather exclude this file's copies than edit the other partial file. The .vm.cs versions are probably the ones the bindings expect. The constructor still assigns End from end.AddDays(-1), so I need to check that the remaining End is settable and of type DateTime, or that assignment breaks. Begin and IsHaveRefund need the same check. I am excluding the declarations rather than deleting them so the old shape stays visible in the file.

For the commands, I will wrap the methods the page actually runs in lambdas: Search, DuiZhangYBActive, YBResults, YBResultYDs, Duizhang and OutExcel. These probably live in another part of the partial class and take no parameter, which is why the lambda discards the command argument. I keep the 500 throttle on every command unchanged. CommandReversal and CommandYDReversal still use OnCommandReversal and OnCommandYDReversal. I still need to confirm those handlers compile and were not excluded as well. The DbOper using appears to be unused once the old handlers are gone.

MxJieSuanYDList, GsMxJieSuanList and YBResultAllList change from List<object> to List<dynamic>. The code that fills or reads them probably accesses members on the items, and object would force casts there. Because the lists go through GetValue/SetValue, the stored value needs no change. With dynamic, a wrong member name now fails at run time instead of compile time, so callers deserve a look. A test should pin down several things. The project builds. Each command invokes its mapped method. After construction, End is the day before the computed end date. The three lists still bind in the page.